The tween jump runner, along with several scene-tree action nodes, no longer builds. It refers to status, physics, movement, tween and process-mode values under names the shared enums do not have, and it imports namespaces it does not need or that fail to resolve. The runner should compile again and behave as intended. While jumping, an entity should have physics switched off and be in jump movement. Afterwards its cached physics mode should come back and it should return to running movement. Until this is fixed, nothing that depends on these runners can be built or tested.

TweenJumpRunner is a pooled state machine. On entry it caches `_entity.physicStatus`, switches physics and movement for the jump, and splits the data's paths into groups. It then walks those groups with `process_next`. Each group may wait out a begin animation, then tween along the points, then wait out an end animation. When the groups run out, the runner finishes. `Exit` restores the cached physics, resets movement, and releases the runner to `RunnerPool`. Every stage of this is keyed off enum members: `CompStatus.Enter`, `PreEnter`, `Process` and `Exit`, `PhysicMode.Debug`, `Movement.SetHight` and `Normal`, and `TweenState.Complete`. These names do not line up with the enums the rest of the code now uses. The scene-tree nodes that change alongside this file are moving to `CompStatus.RUNING`/`COMPLETE`, `PhysicMode.None`, `TweenState.STOPPED` and `ProcessMode.Quick`. So this file, like them, fails to compile.

The fix is mostly a mapping. Each old state must go to the existing member with the same meaning, not just to whatever name happens to exist. `Enter` is the pause after a segment while its end animation plays, so it becomes `IDLE`. `PreEnter` is the wait before the tween while the begin animation plays, so it becomes `WAIT`. `Process` is the active tween, so it becomes `RUNING`. `Exit`, which `Done` tests, becomes `COMPLETE` everywhere it is set: when the groups are exhausted, when the final group has only the landing point, and in `Exit`. Tween completion becomes `TweenState.STOPPED`, the same check the path-follow and scale nodes use.

For physics I am not keeping a debug mode during the jump. The path-follow node saves `physicStatus` and sets `PhysicMode.None` while it moves an entity, and the jump is the same kind of scripted movement. So I use `PhysicMode.None` here too, with the cache-and-restore pairing unchanged. Movement becomes `Movement.Jump` for the duration and `Movement.Run` on exit. "Jump" names the state directly. "Run" is the ordinary locomotion state the entity should fall back to. I can still see a subtle issue: `Exit` resets to `Run` rather than to whatever movement the entity had before. That matches the old unconditional reset, so I am not widening the scope.

On the imports, `CompStatus` probably lives under `pure.database.tree`, so that namespace is needed. I am dropping `pure.utils.physic.query`, the static `FireEventParam` import, `pure.database.pool` and `game.mic` because they are unused or do not resolve. I also need to check whether `RunnerPool` depends on the dropped pool namespace. Dropping the `Debug = pure.log.Debug` alias is riskier. If any remaining line calls `Debug`, it will now bind to `UnityEngine.Debug`, so I have to scan the rest of the file before removing it.

The `Update` switch only handles `IDLE` and `WAIT`. `RUNING` is advanced by the tween step, and `COMPLETE` does nothing, so the renamed members must keep those roles exactly. Nothing else should read `_status` expecting the old names. Callers of `Done` elsewhere also need a look for direct `CompStatus` comparisons.

A test should pin down a few things. A runner with no path groups must report `Done` right after entry. A segment with a positive begin duration and no begin move must sit in `WAIT` until `_duetime` and then start tweening. A finished tween with an end animation must move to `IDLE`, set `navLayer` to the data's destination layer, and continue only after the end duration. During the jump the entity must show `PhysicMode.None` and `Movement.Jump`. After exit it must have its original physics mode back, with `Movement.Run`.